On the measurement screen, many controls respond to nothing. Changing the measuring time or the tube count does not refresh the measurement display. Ticking the thickness, batch, front or front-2 boxes also leaves it stale. The measure-mode options, the four search buttons and the batch-measurement option do nothing. The year and reception-code fields accept any character, and the reception code is no longer zero-padded to 12 digits when the user leaves the field. All of these should behave as designed again, because operators depend on them to set up and run a measurement.

The form already has handlers with the right signatures for each of these controls. txtSokuteitm_ValueChanged and txtTubust_ValueChanged validate and then call dspSokutei. The checkbox Click handlers call dspSokutei. optSmode_Click handles the mode options, cmdKensaku1_Click handles the search buttons, optSokutei2_Click opens Form_Ikkatu, and the KeyPress and Validated handlers exist for txtNensan_0 and txtUketukecd. None of them has a Handles clause, so unless something else attaches them, they never run. That matches every symptom. I still need to confirm there is no AddHandler for them in the designer file or in the Load code.

Two ways to wire them are open to me: AddHandler calls in Load or InitializeComponent, or Handles clauses on the methods. I'm choosing Handles. The sibling form frmS0011 wires its handlers the same way, for example txtRS232C_KeyPress handles txtRS232C.KeyPress and txtRS232CS.KeyPress, so the forms stay consistent. This also keeps each control's binding next to its code. Handles requires the controls to be declared WithEvents, which designer fields normally are, but I should check. If the designer turns out to attach any of these with AddHandler after all, I must remove that call, or the handler will fire twice.

Some handlers serve several controls. optSmode_Click should handle optSmode_0, optSmode_1 and optSmode_2. cmdKensaku1_Click should handle cmdKensaku1_0 through cmdKensaku1_3. That handler casts sender to GrapeCity.Win.Buttons.GcShapeButton, so all four buttons have to be that type, or the cast throws. I'll confirm the types in the designer.

Once the handlers are live, timing becomes a concern. ValueChanged on txtSokuteitm and txtTubust will also fire when code sets those values, for example during Load. That means dspSokutei, and possibly a validation message, could run before the form's data is ready. I need to look at how those values are initialised and whether the handlers tolerate that. The same applies to optSmode_Click, which builds a message and could run as the form comes up.

Reviving txtUketukecd_Validated exposes a second problem. It calls Right(strFormat & Trim(txtUketukecd.Text), 12). Inside a Form, an unqualified Right resolves to the inherited Control.Right property, not the string function. I'll write Strings.Right, which frmS0011 also uses for its trailing-backslash checks. The comment above that line states the intended behaviour: "345" becomes "000000000345", input longer than 12 characters keeps only its rightmost 12, and blank input is left as it is. Qualifying the call keeps exactly that behaviour. I should also search the file for other unqualified Left, Right or Mid calls, and check any other handler in this file that has no Handles clause.

Tests should check the following. Typing a letter into txtNensan_0 or txtUketukecd is filtered through Proc_Input_Number_Only. Leaving the reception-code field turns "345" into "000000000345", trims input longer than 12 characters to its rightmost 12, and leaves a blank field blank. Each checkbox and option refreshes the display exactly once per click. Each of the four search buttons reaches cmdKensaku1_Click with its own button as sender. Clicking optSokutei2 opens Form_Ikkatu once.